Two of our test fixtures each keep their own private copy of the same helper. The helper hooks into scene loading so that a test can fill in a scene's views before the scene's controller receives its initial data. The two copies are nearly identical. Any fix or change to the timing has to be made twice, and a third test would have to copy it again. This helper belongs with the other general test utilities that every test already uses, so that all tests share one behaviour.

Today this test file defines a private static WhenLoaded(string scene, Action fill). It builds a UnityAction<Scene, LoadSceneMode> and subscribes it to SceneManager.sceneLoaded. When a loaded scene's name matches, it unsubscribes itself and runs the callback. A second test fixture, the GVG battle one, has its own private WhenLoaded with the same body, just without the doc comment. Both copies lean on the file-level using directives for Scene, LoadSceneMode and SceneManager. Each fixture calls its own copy: here for GvgHistory, GvgRewardList, GvgEventMainBattleList, GvgEventRanking and GuildHistoryList, and inside the open-scene helper through `if (loaded != null) WhenLoaded(scene, loaded)`. The battle fixture uses it for GvgBattleController, GvgBattlePlay and GvgBattleUI.

The problem is duplication, not a bug. The self-unsubscribing handler is subtle. The local has to be declared null first so the lambda can refer to itself, and it must unsubscribe before running fill. Keeping that in two places is a risk. The shared Game helper class already holds the reflection setters, Find, Master, Request and the Texts reader, so a scene-load hook fits there too.

I'm moving the method into Game as a public static WhenLoaded and keeping the doc comment. Inside Game I'll write the scene types out in full as UnityEngine.SceneManagement.Scene, LoadSceneMode and SceneManager. That way I don't depend on which using directives that file has. It still needs the System namespace for Action, which it probably already imports; I'll confirm. I prefer this to an extension method or a shared base fixture class. Both fixtures already call Game.* everywhere, and a base class would tie otherwise unrelated fixtures together just to share one static.

At each call site the change is only from WhenLoaded to Game.WhenLoaded. The arguments stay the same, including method-group arguments like FillPlayScene and FillUiScene, and so does the conditional call in the open-scene helper. I'll delete both private copies. After that, the using directives for UnityEngine.SceneManagement in this file may look unused, but this file still calls SceneManager.LoadScene directly, so I'll leave them. The battle fixture may or may not still need its SceneManagement using; I'll check before touching it rather than guess.

Behaviour has to stay exactly as it is. The handler fires on the first matching scene load only, ignores other scenes, and removes itself before calling fill. That order matters: if fill throws, the handler should already be gone so it can't fire again on a later load. Registering several hooks for different scenes in a row, as the battle setup does, still works, since each handler filters on its own name. One thing the shared helper doesn't address: a hook registered for a scene that never loads stays subscribed and could fire in a later test. That was true of both copies already, so the move doesn't change it.

Most of the testing is already there. The existing tests exercise the hook through every call site: the GVG history and reward lists, the event battle list and ranking, guild history, and the three battle scenes. If the shared version mistimed the callback, those assertions on on-screen text would fail, because the views would be filled too late. It's enough to confirm both fixtures compile with their private copies gone and still pass. A single-fire check, where a scene loads twice and fill runs once, would pin down the unsubscribe if I want it explicit.